In the garage, browsing to a car I already bought still shows its buy button instead of "Owned", so the car can't be selected and looks unpurchased. Cars 1–3, once owned, should behave like car 0: show "Owned" and become the car in use.

The car-switching code in MoveCarsInGarage toggles BuyButtons by index as the preview index i changes, turning the previous one off and the current one on. It never checks ownership for cars 1 to 3, which is stored in Masina1, Masina2 and Masina3. Right after that toggling, an existing branch equips the previewed car whenever OwnedButtton is active in the hierarchy. So an owned car keeps showing its buy button, OwnedButtton stays off, and the car is never equipped. Car 0 probably already has this handled elsewhere.

I'll add a check after the button toggling: if the current i matches an owned car (flag equal to 1), hide every buy button and show OwnedButtton. I put it before the existing equip check so that check sees the button as active in the same frame and picks up the car. Hiding all buy buttons in a loop, rather than just the current one, is simpler and leaves nothing stale. The ownership flags probably need to be loaded or refreshed from saved data, and that needs a look. A test should browse to an owned car and check that its buy button is hidden, Owned is shown and the car is equipped. It should also check that an unowned car still shows its buy button.